The log request sender can lose track of which request is in flight when it is called from several threads at once, for example from a caller and from a finished request's continuation. Two requests may then be dequeued and sent concurrently, or the in-flight marker may be cleared out from under another sender. Requests need to go out strictly one at a time and in queue order.

Right now executeNextApiRequest checks currentApiRequest == null and apiRequestQueue.Count > 0 and then dequeues. None of that is guarded. The ConcurrentQueue keeps the dequeue itself consistent, but the check-then-set on currentApiRequest is a race. Two threads can both see null, both dequeue, and both call sendRequestAsync. The continuation also clears currentApiRequest on a thread-pool thread with no synchronization. There is one more bug: if TryDequeue yields null, the method recurses but then falls through and calls toJSON on null.

My plan is to add a private lock object and wrap the whole check, dequeue and send-start in it. The reset inside the ContinueWith gets the same lock. I'll call executeNextApiRequest again after releasing the lock in the continuation. The recursion in the null case re-enters a lock this thread already holds, which C# Monitor allows, and I'll return right after it. The other controllers' request queues need the same treatment, moving to ConcurrentQueue with TryDequeue. A test should enqueue requests from many threads, trigger sends in parallel, and assert that sends never overlap and keep queue order.